In the multi-slice dialog, pressing Ok when no plane preview exists, or in rotational mode with no axis selected, shows an error box and then closes the dialog anyway. The document is also marked modified even though nothing was sliced. The dialog should stay open after such an error so the user can fix the selection and try again, and the document should only be marked changed when a slice really happened.

Ok_Click calls DoMultiSlice, then calls SetActiveDocumentModified and sets DialogResult to OK. DoMultiSlice is void. When it finds no plane it shows "Unable to find an existing plane", and when the rotational tab has no axis it asks the user to pick one. In both cases it just returns. The caller cannot tell that anything failed, so the dialog closes and the model is flagged dirty. I'll have DoMultiSlice return bool: false on either early exit, true after GraphicsRedraw2. Ok_Click then bails out on false. Before returning it must set this.DialogResult to DialogResult.None, because the button's own DialogResult would otherwise still close the form. Returning early alone is not enough.

DoMultiSlice is public and shared with Apply. Apply probably only previews and doesn't need to act on the result, but I should check every caller still compiles against the bool return. I chose a return value over throwing because the message box has already told the user what went wrong. An exception would only make every caller wrap the call. A test should select nothing, press Ok, and check two things: that the "No Plane or Sketch Selected" box appears, and that the dialog stays open with the document not marked modified. The same check should cover the rotational tab with no axis.